On the snapshot template list page, template names and descriptions appear exactly as users typed them. If they contain characters such as "<" or "&", the browser reads them as markup instead of showing them as text. Names and descriptions should always display literally, matching how the instance and log pages are being changed to display their names and status text.

The repeater's ItemDataBound handler builds each row from a SnapshotTemplate. It assigns snapshotTemplate.Name straight to the hlkSnapshotTemplate HyperLink's Text, and snapshotTemplate.Description to the lblDescription Label's Text. Both controls write Text to the page without encoding. So any angle brackets or ampersands in user-entered names or descriptions become live markup rather than visible characters. The fix is to HTML-encode these values before assigning them. I'll use SPHttpUtility.HtmlEncode, which means importing Microsoft.SharePoint.Utilities. That keeps this page consistent with the instance list and instance detail pages, which get the same treatment.

I could replace the controls with Literals in Encode mode, but that means touching the markup, and SPHttpUtility is already the project's SharePoint idiom. NavigateUrl stays as it is, because it is a URL attribute and not text content. The lblSchedule and lblStorageDatabase values also come from stored names and still need a look. A description may be empty or null, so I should confirm HtmlEncode handles null cleanly. A test should pin down that a template named something like "<b>x</b> & y" renders those characters as visible text in both the link and the description.